Drawing connectors, the marks that tie a main drawing to its section or detail views, produce nothing today. Their entity creation is empty, their bound is always zero, and they carry no name, so a section or detail view cannot be titled after the mark that refers to it. Connectors should keep the label they are given (A, B …) and show what they draw on screen. They should also appear in DXF export on the mark layer, and report a real extent so the drawing's bounds and layout take them into account.

Right now the connector base class holds a `drawing` entity group and a virtual `CreateEntity` that does nothing, and `calculatebound` always returns a zero-sized `CadEntitiesBound`. Nothing records what a connector draws, and it has no name. The detail view I am wiring up wants to title itself "DETAIL A (1:n)" from the first connector in its drawing's tag, so the connector needs a public `Label` that the naming manager can fill in.

My plan is for each concrete connector's `CreateEntity` to fill two plain lists rather than build entities directly. One holds line segments as pairs of `Vector2d` in drawing millimetres, the other holds texts with position and height. From those two lists the base class can do three jobs without repeating work: build the on-screen `EntityGroup` (black `LinedEntityCad` lines and left/baseline `TextCadem` texts), write the same geometry to DXF, and compute the bound. Building entities directly in each subclass would force each one to also work out DXF output and bounds separately. Keeping the geometry as data keeps the three in agreement.

For DXF, `SaveDxf` calls `CreateEntity` first so the lists are current, then maps each point through `parentdrawing.ToPage(point, scale)`. The text height gets multiplied by `parentdrawing.Scale * scale`, matching how the page transform scales. Everything goes on `DxfExportBase.LayerMark`. One point to watch: `CreateEntity` must clear the lists before refilling them, or repeated exports and redraws will pile up duplicate lines. That belongs in each subclass, so I need to check them. For the bound, I gather line endpoints plus text anchor points. An empty connector still returns the zero bound, and a non-empty one uses the point-array constructor. Text extent past its anchor is not counted, which is probably acceptable for small labels.

The concrete connectors still need `CreateEntity` bodies that fill the lists and call `CreateGroup`, and the naming code has to assign `Label`. A test should check three things. After `CreateEntity`, the bound encloses every endpoint. An empty connector still gives the zero bound. `SaveDxf` adds one `DxfLine` per segment and one `DxfText` per text, all on the mark layer, with no duplicates when it is called twice.